The automatic bank remittance and return routine no longer builds against the current financial code. Several of the types it relies on cannot be resolved or are ambiguous. It also compares the bank's communication type in a way that no longer matches how that field is typed. When the routine generates a Finnet payment remittance, the file request is labelled as return data instead of as a Finnet file. The routine should compile again, choose the same banks as before for each integration type, and produce Finnet remittances that are identified as Finnet so downstream handling treats them correctly.

The controller picks banks with a LinqKit predicate. For a remittance it keeps only banks whose `IntermediadorPagamento` is Finnet. For a return it keeps banks that use some intermediary, or whose `TipoComunicacao` equals `ArquivoCNAB`. Today that second comparison casts the enum to int, which only works while the entity property is an int. The property now appears to be enum-typed, so I compare the enum directly. The filter means the same thing, and Entity Framework still turns it into SQL through `AsExpandable`. I keep the logic of both branches as it is. No bank should move in or out of either set.

The remittance path builds a `ConsultarTitulos` from `Pagamentos.Remessas`. The payments query class is now reached directly under `Financeiro.Pagamentos`, so I point at that namespace. There is a second `ConsultarTitulos` under `Cobrancas.Retornos.Titulos`, now partial and carrying the fee panel. That is probably why I write the class fully qualified rather than adding a using: an import would risk picking the wrong one. For the same reason I alias `EnviarArquivos` from the Finnet integration and `MV_RemessaPagamento` from the payment entities, as the file already does for `MV_Filtros` and `MV_Titulos`. I still need to check that these aliases match how the rest of the file uses those names.

The functional fix is the `TipoArquivo` passed when generating the remittance. It is `RetornoDados`, which describes a return, but this path always produces an outgoing Finnet file, so it should be `TipoArquivo.Finnet`. I bring in a static using of the `IntegracoesBancarias.Enumerados` class. That probably lets the short enum names, such as `TipoArquivo` and perhaps `TipoComunicacao`, resolve from that class. I need to confirm it causes no clash with an enum of the same name elsewhere. The other settings on that request stay as they are: the new format flag, the routine flag, the file sequence and the titles.

A test should run the remittance branch for a Finnet bank and confirm that the request carries `TipoArquivo.Finnet`. It should also run the return branch and confirm the bank set is unchanged. That means a bank with no intermediary but CNAB communication is included, and a bank with neither is excluded. A build check should confirm that `ConsultarTitulos`, `EnviarArquivos` and `MV_RemessaPagamento` all resolve to their intended types.